In the Setpoints form, several frequency/tachometer relay controls update the wrong relay or do not react when clicked. Clicking the relay 1 pulse-time box runs relay 4's logic. Choosing M5 for relay 2 changes relay 3's activation mode. Choosing LO for relay 4 changes relay 3's HI/LO setting. Relay 4's mode and HI/LO/LO2 radios only register when focus leaves them, not when they are selected. Each control should act on its own relay as soon as it is selected, so that saved and sent configurations match what the user picked.

The designer wiring for the frequency/tachometer tabs has drifted from the naming pattern used everywhere else. Each control is meant to be hooked to a handler named after itself. Three places break that pattern. maskedTextBox_ValPulseR1FT's MouseDown goes to the relay 4 pulse handler. radioButton_R2FTM5's CheckedChanged goes to radioButton_R3FTM5_CheckedChanged. radioButton_R4FTLO goes to radioButton_R3FTLO_CheckedChanged. All of relay 4's M1–M5 and HI/LO/LO2 radios are subscribed to Validated instead of CheckedChanged, even though the handlers they call are named ..._CheckedChanged.

The effect is that the per-relay state the form keeps, which Guardar_Cambios later writes through the put* calls, ends up wrong. Picking M5 on relay 2 sets relay 3's activation code and leaves relay 2's unchanged. Picking LO on relay 4 touches relay 3's HI/LO code. For relay 4's radios, Validated only fires when focus leaves the control after validation. So a selection is not recorded when it happens. It is probably picked up later, and only if focus moves away in the right way. Any visibility changes the handlers make also arrive late. The pulse box on relay 1 runs whatever relay 4's MouseDown does, presumably to relay 4's field rather than relay 1's.

I will fix the wiring itself. Mouse-down on the relay 1 pulse box goes to maskedTextBox_ValPulseR1FT_MouseDown, relay 2's M5 goes to radioButton_R2FTM5_CheckedChanged, and relay 4's LO goes to radioButton_R4FTLO_CheckedChanged. All relay 4 radios move to CheckedChanged. I could instead keep the shared handlers and branch on sender, but the rest of the form uses one named handler per control, and mixing styles would make these mistakes easier to repeat. I still need to check that the three correctly named handlers exist in the handler code with the right bodies. If relay 1's pulse or relay 2's M5 logic is missing, the designer file will not compile once it points at them.

The main edge case comes from CheckedChanged firing on the radio being unchecked as well as the one being checked. Validated never exposed the relay 4 handlers to that. Each handler must act only when its own radio's Checked is true, otherwise the last event to fire could overwrite the code. The new handler code states this rule, and the relay 4 handlers need reviewing against it. The loaders, such as the getSP*FrecTac methods, also set Checked in code. Once relay 4 listens to CheckedChanged, its handlers will run during loading. They should store the same code that was just read and set the same visibility, but I want to confirm they do not undo anything the loader sets afterward.

There is a related concern with the Estado_Controles snapshot taken in Setpoints_Load and compared in FormClosing. It probably reads control state rather than the fields, so handlers firing during load should not create a false "unsaved changes" prompt. That still needs a look, depending on whether loading happens before or after the snapshot.

A test should select each relay 4 mode and HI/LO/LO2 radio with the mouse, then save without moving focus, and check that relay 4's stored codes follow the choice: M1–M5 as "0" to "4" and HI/LO/LO2 as "0"/"1"/"2". Selecting M5 on relay 2 must set relay 2's code to "4" and leave relay 3's untouched. Selecting LO on relay 4 must leave relay 3's HI/LO code alone. Clicking the relay 1 pulse box must only affect relay 1. A round trip of load, change, save and reload on a four-relay card should reproduce the selections.